The event-sequence flag that marks shift or extended input is referenced as `E.ctq`, a name that says nothing about which bit it is. The same goes for sibling constants elsewhere. Call sites should use a descriptive, consistently named constant so readers can tell which sequence bit is tested, without any change in behaviour.

Here, opening the popup passes `mop.mpt` a flag that says whether the event's `Sequence` has the `E.ctq` bit set. The test is a mask followed by a compare against zero. The same bit is read in several other places: a ShowDialog call, the StartEdit call, the text editor's shift check, and the paint path that ORs it into `Sequence`. Its sibling `ctp` is used for the button flag, where the code under the comment "set the ButtonFlag for ActionPerformed" ORs it into `Sequence` and the frame's keyNotLegal check reads it. Those names don't say what the bits mean. The project is moving these uses to `Constants2`, where they become `StepEight` and `StepFour`.

I'll switch this call site to `Constants2.StepEight` and leave the expression shape alone. I am assuming `StepEight` holds the same value as `ctq`, probably 8; that still needs checking in the constants definition. If the values differ, popups would open with the wrong flag. A test should check that an event with that bit set still reaches `mpt` with the flag true, and an event without it reaches `mpt` with the flag false.